The battery-data load test only checks a string channel and the indexed circuit channel voCellTemp[2]. Nothing checks that a numeric value in the specimen file whose name has no per-circuit form still reaches the shared database unindexed. Cover that case so a regression is caught, and leave the database as it was so other tests in the suite are not affected.

BatteryDataFillsTheCircuitChannelsAndIniWhichReloadsThem writes a specimen file with vsTestName and voCellTemp between [STARTCONTENTS] and [ENDCONTENTS], plus a stray voCellTemp=1 after the end marker. It calls LoadBatteryData("B100", "Cct2") and asserts the circuit string value, voCellTemp[2] as 31.5, and the INI contents. That shows values go into the indexed circuit slot, but not what happens to a numeric key that is probably not a circuit channel. I want the test to pin that such a value still arrives as a plain channel. No production code changes with this, so I am adding coverage for behaviour I expect already exists, not fixing anything.

I add voTorqueSetpoint=42 inside the contents block and assert that Num("voTorqueSetpoint") without an index returns 42. This separates plain routing from the indexed voCellTemp[2] path. The key goes before the Table= line, so any table-line handling around it cannot hide the result. The database is shared across tests, so the cleanup that already sets voCellTemp back to "22" through SetCircuitChannel also needs to write 0 to voTorqueSetpoint through RDB.RDBGetHandleWriteDouble. Otherwise 42 would persist and could hide a failure in a later test.